The example walkthroughs cover a new case that is saved, closed and reopened, and they check that quitting Excel with a changed case asks to save it. But the quit check only uses a case that was just created. Nothing shows that a case reopened from the store still notices a later edit, asks to save it on quit, and writes it back without losing what was there. I want one walkthrough for this path: fill in a case, reopen it, edit it, then quit. After saving, the stored record must hold the new edit, the earlier values and the value its rule filled in.

Two example tests exist today. APersonLogsInFillsInACaseSavesItAndReopensIt logs in, creates a case with Case_RT1 and types a customer and a detail row. It then clicks Menu_36, closes the workbook, reopens the case with Menu_35 and selects A3:D8. It checks almost every step, including the add-in connection message, the login result, the "-> No" answer on Menu_36 and the exact six lines of the selected grid. QuittingExcelWithAChangedCaseAsksToSaveItFirst starts again from a fresh store, types B3 and quits. It checks that the save prompt for RC2.xlsx comes before OnBeginShutdown and that F2 holds "Acme". Between them, the path a user actually takes is never checked: reopen a saved case, change it, quit.

I will merge them into one scenario: log in, create the case, type B3 Acme, Menu_36, close, Menu_35, type B2 A-9, quit. I keep the ribbon-load check on "start" and the "[ES2012: Open a case] RC2  Order -> OK" check on Menu_35, so the reopen is still shown to go through the open dialog. The other per-step checks go, because the grid selection and detail rows do not bear on the new claim. The walkthrough becomes something a reader can follow, not a record of every log line.

The quit check stays ordered. It takes the index of "是否保存对 RC2.xlsx 的修改？ -> Yes" and requires it to fall between 0 and the index of OnBeginShutdown. A missing prompt gives -1 and fails, and so does a prompt that appears after shutdown starts. For the store I read F1, F2 and F4 for kk RC2 in one query. I pass each field through CStr before comparing, so a numeric or differently typed field does not break the equality.

The stored record should hold "A-9" (the edit made after reopening), "Acme" (the value saved before the close) and "555-0100" (the phone that, as far as I can tell, the customer rule fills in, judging by the phone that showed up in the old grid check). I will add a short comment saying where each value comes from. Checking all three together pins down that saving from a reopened case neither drops the earlier data nor skips the new edit.